Open/save success analytics are sent without the success metrics. The event that carries the total transfer size is built, but the send never uses it, so those values never reach the analytics backend. Success events should include the metrics that were just set.

Right now the success path builds an analyticsEvent, sets CustomMetrics[AnalyticsCustomMetrics.Value] to TotalTransferSize, and then calls SendOpenOrSaveAnalytic with openOrSaveSuccessAnalyticsDto.OpenOrSaveAnalyticsDto. That inner DTO never gets the local event. The existing comment says the metrics only arrive if the event ends up as the DTO's GaEvent, and nothing makes that happen. So the send probably either creates a fresh event or fills an older one, and the success metrics are lost.

The narrowest fix is to hand the local event to the DTO through UpdateAnalyticsEvent just before the send. SendOpenOrSaveAnalytic can then fill that event and send it, and its own logic stays the same. The sibling success method, which sets FileTransferUploadSelectedSize on its gaEvent, has the same gap and needs the same call. I still need to check whether UpdateAnalyticsEvent replaces the event or merges into an existing one, and that SendOpenOrSaveAnalytic does not overwrite these custom metrics. A test should capture the sent event and assert it carries the TotalTransferSize metric in both paths.